Several scene-based theory tests in the parts tests carry more data rows than they need. Every row loads a scene, so redundant rows make the suite slower without catching anything new. Trim them, but keep every distinct behaviour each test checks covered.

RotateBoxQuarterTurnEndsAtNinetyDegreesWhateverTheFrame runs with four frame-step and speed pairs. SpiralSpeedIsClampedAndMappedOntoItsRange runs with five rotation-speed inputs. Each row is a full SceneTest run, so each one costs real time. Some rows repeat what a neighbouring row already proves. In the rotate test, 0.07 and 0.011 are just more step sizes at positive speed. 1/60 at 1200 and 0.03 at -700 already cover a normal step and a coarser step, in both directions. In the spiral test, -0.5 → -210 is the mirror of 0.5 → 210, and -1.5 → -320 still checks the negative side.

I'm dropping those rows rather than merging the tests or rewriting them to avoid the scene load, because the assertions themselves are fine. What must stay pinned down is that the box ends at ninety degrees for more than one step size and for both spin directions. For the spiral, zero, a mid value, and over-range inputs on both signs must still map to their expected speeds. The window and play tests are being trimmed the same way.